The grid's toolbar always shows the "Фильтр" button, even on screens where the filter is turned off. Clicking it there opens something the screen never meant to offer. The filter button should appear only when the grid is set to show its filter.

In OnLoad the toolbar gets built from three sources. First come the items from ExternalToolBarSource, then a "Обновить" button bound to RefreshCommand, then a "Фильтр" button bound to ShowFilterCommand. Nothing checks ShowFilter, so a grid with its filter hidden still offers the button. The simplest fix that fits the existing code is to pass a null command to AddButton when ShowFilter is false. I still need to check that AddButton really skips a null command and does not add a dead button. If it doesn't skip it, AddButton has to change as well. Wrapping the call in an if would also work, but routing through AddButton keeps the same rule for every button.

The toolbar's visibility still comes from the item count. So a grid with no external items, and RefreshCommand probably bound, still shows the toolbar with just refresh. I should also check whether ShowFilter can change after load. If it can, the toolbar would go stale. A test should pin down two cases: ShowFilter false produces no "Фильтр" item, and ShowFilter true produces one.